A handler attached to an AsyncResult's Completed event after the result has already succeeded or failed is never called, so late subscribers wait forever. Completion can also race with subscription from another thread. Late subscribers should be notified right away with the same outcome, including the failure's stack trace and exception name. That way, no caller misses a completion regardless of timing.

Right now Completed is a plain field-like event initialised to an empty lambda. Success and Fail set Result, IsSuccess and IsComplete, then invoke it once. Anyone who subscribes after that invocation gets nothing. Fail also doesn't store its stackTrace or exceptionName, so even if I wanted to replay the outcome, I couldn't. The fix is an explicit add/remove accessor over a private delegate. In add, if IsComplete is already true, I invoke the handler immediately with IsSuccess, Result and the stored trace and exception name. Otherwise I append it. Fail therefore has to keep both extra values in fields.

There is a race to close. A subscriber could check IsComplete just before Success or Fail sets it, and so miss both the replay and the broadcast. So I lock on the instance around the completion-state writes and around the check-and-append in add, and remove also takes the lock. I deliberately invoke handlers outside the lock, both the immediate replay and the broadcast, so a handler that re-enters the object can't deadlock or run user code under the lock. One edge case remains: a second call to Success or Fail would fire again, as it does today. Tests should cover three cases: a subscriber attached after Success is called once with true and the result, one attached after Fail gets the trace and exception name, and one attached before completion is called exactly once.